When the drive service handles an EnableDrive request, subscribers get an EnableDrive notification whose body is a generic differential drive state object, not the enable request itself. Subscribers should receive the request that was actually applied, so the notification body matches its operation type.

Right now the EnableDrive handler stamps _State.TimeStamp and builds a fresh drive.DriveDifferentialTwoWheelState. It fills it through _State.ToGenericState for the drive.Update notification, then sends that same object again as the body of drive.EnableDrive. An EnableDrive notification should probably carry the enable request body, the same payload a caller posts. Reusing the state object means subscribers get the wrong shape, or it may not type-check against the proxy's EnableDrive body. The other services are already being moved onto the revised proxy definitions, so this is a good time to fix the body too.

The simplest fix is to pass update.Body, the incoming request, as the EnableDrive notification. The Update notification with the full generic state stays as it is, and so does the DefaultUpdateResponseType response. I'll update the comment above the two SendNotification calls so it says the second one carries the request. A test should subscribe, post EnableDrive, and check that two notifications arrive: an Update with the new state, then an EnableDrive whose body is the posted request with the same enable value.